The WinRushPanel and the other text-showing UI components each expose a public Text field that has to be wired by hand in the editor. If it is left unset they throw at runtime. They should use the Text on their own GameObject, so the wiring can't be forgotten.

Right now WinRushPanel keeps a public Text text and writes the winner line and the ranking into text.text in UpdateFromGameView. Nothing ties that field to the panel's own object. A prefab that forgets to assign it gives a null reference only when a Rush game ends. The same pattern repeats in DiscardView, SkillDetail, ContextInstruction, ErrorMessage, CardView, RoomDetail, CardStack, SwitchViewpointPanel, ScryingPoolPanel, WarpPanel and GameplayBasics. I'll change them all together.

I'll put RequireComponent(typeof(Text)) on each class and drop the field. Every write then goes through GetComponent<Text>(). Unity then keeps a Text on the object, and there is nothing to assign. I'll skip caching in Awake, because some of these may be inactive when first called, and the call sites update rarely.

The catch is that any prefab or scene where the Text lived on a child object now breaks. Those need a look and possibly restructuring, since serialized references to the old field will just be dropped. A test should check that each component writes to its own Text, for example that WinRushPanel reports a tie correctly.